The file-ordering code in the WinForm layer wraps enum-plus-integer arithmetic in explicit casts back to FilesOrder. The cast is redundant and makes the code read as if a conversion happened. This cleanup goes alongside similar tidying in other files. Behaviour must stay exactly the same.

When int.TryParse succeeds on the miblnk-followed-by-digits match, the code computes an order from FilesOrder.mibLNK plus the parsed int. The defaults-plus-digits case does the same from FilesOrder.defaultINI. Both results are wrapped in (FilesOrder)(...). In C#, adding an int to an enum already yields the enum type, so the outer cast does nothing. I am dropping it and assigning FilesOrder.mibLNK + val and FilesOrder.defaultINI + val directly. The compiler emits the same thing, so the resulting order values do not change.

I am not touching the surrounding logic. It passes Regex.Match(...).Value to int.TryParse. That value is the whole match, letters included, which probably means the parse never succeeds for those names. Fixing that would change behaviour and is out of scope here, but it needs a separate look. A test can pin down that the computed FilesOrder for the device.ini and combobands.ini names is the same before and after.